The SDK's plug-in data block adapter still points at the old Mivotor.Chromeleon instrument-method interfaces. The underlying platform assemblies now expose those types under the Dionex.Chromeleon namespaces, so the adapter no longer binds to what it wraps. It should adapt the platform's plug-in data block under the current namespace, keeping the SDK-facing behaviour and public interface unchanged.

Today PlugInDataBlock imports Mivotor.Chromeleon.InstrumentMethod.Interfaces.DataBlocks. It derives from AdapterItem of the Mivotor IPlugInDataBlock and takes that type in its constructor. It also implements the SDK's own IPlugInDataBlock, which exposes BinaryData, Id and FormattedData. Both interfaces share the simple name IPlugInDataBlock, so the class spells each out with its full namespace to keep them apart. The platform types now live under Dionex.Chromeleon, so every Mivotor reference here has to move.

The fix is the narrowest one: swap Mivotor for Dionex in the using directive, in the AdapterItem generic argument and in the constructor parameter. I keep the fully qualified forms rather than adding a using alias, because the name clash with the SDK interface is still there. The constructor body and the m_Id and m_FormattedData fields stay as they are. The same rename is going on in the formatted-data adapter, the instrument method, the script classes and the custom-field collection. Any other leftover Mivotor references probably still need a look. A test should build a PlugInDataBlock from a Dionex block and check that Id, BinaryData and FormattedData reflect the adaptee.